In the FOR block's data class, VariableReferencias accumulates its total in a local called `num`. That name says nothing about what is being counted, so the method is harder to read than it should be. The loop-related classes are being tidied to use descriptive local names. This method should get the same cleanup, and the count it returns must not change.

VariableReferencias in BloqueLua_FOR_DataFinal calls base.VariableReferencias and throws away its result. It then trims VariableIndice, Inicio, Final and Step and appends a trailing space to each, writing the padded value back into the property. Each padded string goes to LUAPTW_Interprete.VariableReferenciasExpresion with variable.Nombre, and the result is added to a running `num`. It finishes by adding each nested BloqueFOR child's count and returns the total. The logic is fine; only the accumulator name is opaque. The while block's data class and the true-while controller are getting the same treatment. There counters become `i`, the height becomes `alto` and the reference total becomes `referencias`. I'll use `referencias` here too so the two loop blocks read alike. The loop index in this method is already `i`.

This is a rename only. I won't fold the repeated trim-and-pad into a helper. I also won't change the discarded base result or the side effect of rewriting the properties, because that would change behaviour and needs its own review. A test should check that the count for a variable used in the index, bounds, step and nested blocks is the same before and after. It should also check that the properties still end with one trailing space after the call.